The method that builds a VAT token as "rate:amount" from a detail line is hard to read. Its locals are named num, text, num2 and arg, so a reader has to trace the arithmetic to learn which is the rate and which is the amount. The names should say what each value holds, and the output must not change.

The method truncates detail.Data.Percent times 100 to a long. It formats that with "{0:0}", strips dots and left-pads it to four digits with '0'. It truncates detail.GrossAmount times 100 to cents, multiplies by vatAmountFactor, formats with "{0:0}" (which rounds, as the comment notes), strips dots, and joins the two parts with ":". The comments already explain the rounding and padding rules, but the generic local names hide them. I'll rename the locals to rateHundredths, rateToken, grossCents and amountToken, and the return line then reads as rate plus amount.

I'm changing names only. The arithmetic, format strings, Replace calls and PadLeft stay exactly as they are. I'm not tidying the Replace(".", "") on an integer format either, because dropping it or switching to ToString would be a behaviour decision beyond a rename. All the names are method-local, so no callers change. A test should pin the examples from the comments. A rate of 5.5 should give "0550" and 20 should give "2000". A gross of 10.01 with a factor of 0.25 should give an amount part of 250. Those tests should pass unchanged before and after the rename.